When a spreadsheet with cell annotations is converted to OOXML, each sheet's comments part has no VML drawing and the worksheet has no legacy drawing reference. Excel needs those note shapes to anchor and display comments. Each comment should keep its cell reference and text, and have a note shape at the right row and column.

Today, when a table has an annotation, the converter writes the comments entry and relates it from the sheet's relationships. No VML drawing is produced, though, and the worksheet never emits legacyDrawing, so there is nothing to draw the notes. I'll add a VML drawing entry per sheet with annotations. Each office:annotation gets an x:ClientData note with its zero-based row and column, and shape ids are numbered from sheetNumber times 1024 after the table's frames. I'll also write that drawing's own relationships. The sheet rels gain an rIdVml1 vmlDrawing relationship pointing at ../drawings/vmlDrawingN.vml. The worksheet writer emits legacyDrawing with the same id whenever the table has an annotation, using the same name filter the rels check uses, so the two cannot disagree. The comments writer is also reworked to keep annotation navigators and author indexes rather than precomputed row and column strings. Repeated rows and columns need care so that both parts agree on the cell.

The test should follow the chain from the worksheet's legacyDrawing r:id through the sheet rels to vmlDrawing2.vml. It should check that the comment on A4 keeps its text, and that the note's Row is 3 and Column is 0.